The colorectal one-year recurrence-free indicator for early stages (UICC IA to IIB) still checks the old descriptive one-year outcome names and the old case groupings (primary with or without operation, adjuvant therapy). The outcome and case classification now use the coded categories, so the indicator no longer matches what the case data holds. Its numerator and denominator are then wrong or empty. The indicator should recognise the coded alive/deceased one-year outcomes and the current case categories, with the same meaning as before. Reported figures must stay correct for certification.

Today `IsValidForNumerator` counts a case only when `CaseEQClinicalCategoryAfter1Year` is `TumorfreiNach1Jahr`. `IsValidForDenominator` first drops any case whose one-year category is not one of six outcomes: three death variants (tumour-related, not tumour-related, unknown) and three alive variants (tumour-free, with recurrence, unknown). It then requires `CaseDate.Value.Year <= EQIndicatorYear - 1`. Cases in `PrimaryOperation` or `PrimaryNoOperation` are staged by `UICCPraeth`, and `AdjuvantTherapy` cases by `UICCPostop`. Both must fall in IA, IB, IIA or IIB.

The problem is naming, not logic. The clinical outcome categories are now coded members such as `PT_L_OE_1`, `PT_L_ME_1`, `PNT_L_1`, `PT_V_ME_1`, `PT_V_OE_1` and `PNT_V_1`. The sibling overall-survival indicator reads L as alive and V as deceased. The case categories are now `NO`, `ONV`, `WW`, `ONN` and `E`. The tumour-free-alive outcome corresponds to `PT_L_OE_1`, so that becomes the sole numerator condition. The six-member denominator gate maps one-to-one onto the three V codes and the three L codes, keeping "every recorded one-year outcome, alive or dead" as the meaning. The primary branch now covers `NO`, `ONV` and `WW`. The adjuvant branch, judged on the postoperative stage, covers `ONN` and `E`. I take this grouping from how the other Darm indicators are being aligned, and I should confirm it against the enum definition.

I keep the structure as it is: the same guard, the same date rule, the same stage list per branch. Swapping identifiers keeps the risk of a behavioural change small. Because the primary group now has three members, a chain of `==` comparisons becomes unwieldy, so I use a C# `is ... or ...` pattern for both branches. It reads as a set membership test. I leave the long `!=` chain for the outcome gate unchanged to keep it parallel with the sibling indicators. Collapsing it into a pattern would be tidy but is not needed here.

Edge cases stay as they were. An unset one-year category still fails the gate. A stage III, IV or unset stage in the relevant UICC field still excludes the case. A case category outside both groups falls past both branches, and I need to check what the code after them returns; probably false. The date comparison is unchanged, so a case from the year just before the indicator year still qualifies. The same rename has to happen in the stage III one-year indicator, the three-year indicator (with the `_3` codes and `EQIndicatorYear - 3`) and the overall-survival one-year indicator, whose numerator becomes the three L codes. Anything else that still uses the old member names will stop compiling and needs a look.

Tests should pin several things. Only `PT_L_OE_1` enters the numerator, while `PT_L_ME_1` and `PNT_L_1` count in the denominator only. Each of the three V codes sits in the denominator but not the numerator. `NO`, `ONV` and `WW` are staged by `UICCPraeth`, and `ONN` and `E` by `UICCPostop`. For example, an `ONN` case with IIA postoperative but IIIA pre-therapeutic staging is included, and the reverse is excluded. A case dated in `EQIndicatorYear` itself is left out.